Fetching a pet's full property list by parameters uses fixed 100-entry buffers. If the native side can report more properties than that, the results can be cut short or the buffers overrun. The buffers should match the real maximum number of unit properties so every property comes back.

Right now getGamePetAllPropsByParam allocates prop_indexes and prop_values as 100-element arrays. It passes them to ClientImport.getGamePetAllPropsByParam, which fills them and returns a count. The loop stops at whichever is smaller, count or prop_indexes.Length. So the managed side never reads past the arrays, but anything past 100 is silently dropped. The native code probably assumes its buffer holds the full property range, so an undersized array is also a risk on that side. The number 100 is a magic value unrelated to how many properties a unit can actually have.

I'll size both arrays with UNIT_PROP_MAX, which probably already exists on GameClient and matches the native limit. That is better than just raising the literal, because it stays in sync if the limit changes. I should check that UNIT_PROP_MAX is the same constant the native export uses, and whether other callers still allocate 100-entry buffers. A test should check that a pet whose property count is at the maximum returns all of its properties.